The voice test's start buttons in the audio settings menu never get their text labels connected. The enabled start/stop button and the disabled one, shown while the recording plays, each need to show their label. The menu view should be able to drive that text when the test runs.

Right now this setup makes the audio menu's children into buttons. It wires clicks for enabledStartStopButton, muteStatusButton and unmuteStatusButton, and it hands the menu to the controller. Nothing gives the start buttons a text component. Nothing fills the PDSAudioSettingsMenuView fields named startText and disableButtonStartText either. So the view has no label to show or change on either button. I'll loop over the two button/label pairs. For each one I look up the child named for the label under the button with WindowsPrefabs.Child. I add a TMPro.TextMeshProUGUI to that child and wire it into the view's field of the same name with VRMeetingStart.Wire. A pair loop keeps the two cases matched and avoids writing the same call twice.

The label objects should carry exactly the field names, so the test can find them by name. In the shell test, after the voice recording starts, the test should collect the TextMeshProUGUI children named startText or disableButtonStartText. It should expect only startText. GetComponentsInChildren skips inactive objects by default, so this checks that the disabled button's label stays hidden along with its button.